The matcher code for TdsTptInsertTableName builds its results with MatchResult(v: true). The argument name `v` tells a reader nothing. The MatchResult constructor's parameter is to become a descriptive name, and this matcher and its siblings must keep compiling and read clearly when they call it by that name.

In the TdsTptInsertTableName branch, MatchCompound starts with a successful MatchResult built with the named argument `v: true`. The branch where TableName is absent and TableNamePropMatcher is not specified builds the same thing. Because these calls use a named argument, they break as soon as the constructor parameter is renamed to `success`. The same pattern appears in the sibling matchers for TdsTptFromTable, TdsTptInsertFor, TdsTptFromSelect and the other TPT nodes, so every one of those call sites needs the same edit.

I am keeping the named argument rather than switching to a positional `true`. The name is what makes the boolean readable, and `success: true` says exactly what it means. The other matcher files that already pass `true` positionally are not affected by the rename. The matching logic stays as it is: both-present runs the matcher, both-absent succeeds, and a mismatch fails. A test should confirm that the both-absent case still matches and that a presence mismatch still fails.